The per-media counts and sizes for a device's backup, and for a single service's data in the export pane, include the stats.txt bookkeeping file that each service folder carries. It shows up as a backed-up document, inflating the document figures and sizes. Users should only see counts for items actually backed up from the service.

GetStorageDetailsByMedia walks every file under folderPath and buckets it by extension. The only exclusion today is the device's Settings folder, applied when isCloudBackupFolder is set. The stats.txt that PluginChannelServerV2 keeps in each service folder is therefore counted under whatever media type .txt maps to, probably Docs. I want to skip it, but only the copy at the top of a service folder, so that a real user file named stats.txt deeper in the tree still counts. Where a service folder sits depends on the call. For the backup folder, the service folders are children of folderPath, so the file's grandparent has to equal folderPath. For a single service, folderPath is the service folder itself, so the file's parent has to equal it. I compare against folderPath with any trailing separator trimmed, because Path.GetDirectoryName returns no trailing separator. The file name match is exact.

The tests should pin this down. The zoom layout gets a 300-byte Gmail/stats.txt that must not change the Gmail figures. The export pane for Gmail must still list one message and one contact, and must list no Docs entry at all.